Two test classes each carry their own private copy of a helper that reflects into CentralController's private TEMP_DIR field to find the audio store directory. Tests should get that directory from the shared test session in one place, so the duplicated reflection goes away and stays consistent.

Right now each test class has a private static audioDir(MdwSession) that reads the non-public instance field TEMP_DIR off s.Controller by reflection and trims any trailing '/' or '\'. The suspend test here builds the expected Suspended/V1003/V1003.es path from it. The other test class uses it for Suspended, Batch and the forget cleanup path. The two copies differ only in how they spell the binding flags. MdwSession already has a generic Get<T>(field) that reads private CentralController fields, so the natural home is a property on the session built on Get<string>("TEMP_DIR") with the same trim.

I'll add AudioDir to MdwSession and switch every call site in both files to s.AudioDir. Then I'll delete both private helpers. The trim must keep stripping both separator kinds, so Path.Combine and the Path.GetFullPath comparison keep producing the same paths. No behavior should change. The existing suspend and batch assertions on file existence and full paths are the check that the property resolves to the same directory.